The array value domain and its base interface are named AptArrayBelviRo and AptBelviRo, which is unclear and does not match sibling names such as AptIntegralDomain or AptNullableDomain. Rename them to the "object domain" vocabulary. The multiplication tuple must keep dispatching array operands to doMUL under the new names.

The multiplication tuple evaluates its operands and chooses doMUL by operand kind. It checks integral, then floating-point, then array, then nullable, and falls through to a default otherwise. The array branch tests and casts both operands to AptArrayBelviRo. The interface is being renamed to AptArrayDomain, which extends AptObjectDomain, and its doMUL now takes and returns AptArrayDomain. Once that happens the old name no longer resolves, so this branch must use the new name in both the type tests and the casts.

I am only renaming here. The order of the branches stays the same, and so does the rule that both operands must be arrays. I could keep an alias for the old name, but mixing the two names in one codebase defeats the purpose of the rename. The same swap is needed in the add, subtract and IN tuples and in the implementing classes. Other users of AptBelviRo and BelviRo still need a search. A test should multiply two array domains and check that an array result comes back. It should also check that a mixed array and integral pair still falls to the default branch.